The surface control still compares field types and grid edit modes against bare numbers. The note field is looked up with type 21, the date check for the "Age" calculation uses 7, and the whole-grid save and paging paths test SurfaceAppGridEditTypeId against 3. The FieldType and SurfaceGridEditType enums already describe these values, so the literals are hard to read and easy to get wrong. I want these comparisons to use the named values, with no change in behaviour.

In this file the comparisons rest on magic numbers. The keyfield lookup builds its criteria string as SurfaceApp.recId + ",21,1", which puts the note field type in the middle. The save handler and the LinkButton paging handler both check SurfaceAppGridEditTypeId == 3 to decide whether the whole grid is in edit. The "Age" case treats a field as a date when surfaceFieldTypeId == 7. The enum documentation says outright that these numbers are fixed by the code: Date = 7, note = 21, whole grid = 3. That is the reason the mapping has to stay put. Once the literals are gone, the comments about "the code tests the literal 3" and about fixed ids can go too.

I cast to int at each site, as in (int)FieldType.Note, (int)FieldType.Date and (int)SurfaceGridEditType.Grid, and I don't change the property types. Other parts of the control do the same thing, for example the Children/LookupRelates checks and the default Form grid type. Some sites use GetHashCode(), but an explicit cast is clearer and gives the same int. The criteria string must come out as exactly SurfaceApp.recId followed by ",21,1". String concatenation of an int cast gives "21", so the query stays the same, provided FieldType.Note really is 21 in the enum. I still need to check that, along with Date being 7 and SurfaceGridEditType.Grid being 3.

This change affects the behaviour of nothing. A test, or a careful review, should confirm three things. The note keyfield query still finds the type-21 field. A type-7 field still takes the birth-date path for Age, where a cleared or unreadable date gives age 0. The grid edit mode of 3 still sends save and paging down the SaveSurfaceGrid/whole-grid branch. A check that pins each enum member to its number would catch drift later.